The Egg script is hard to read in places. The overlap count is held in a vague local called `value`, and the look-at calls wrap `rotationBody.position` in a Vector3 cast it does not need. I want it tidied to match the naming cleanup in the other gameplay scripts, with behaviour unchanged.

In the player collision check, Egg stores the result of `Physics.OverlapSphereNonAlloc` in `value`. That name says nothing about what the number is. I'm renaming it to `hitCount`, the name the same overlap call in ParentController is getting, so both read alike. The check stays `> 0`, and only `cols[0]` is used afterwards, so the rename changes no logic. The radius of 0.71f and the `layerMask.value` argument stay as they are.

In both the wander branch and the branch that reuses `prevDir`, `rotationBody.LookAt` is given a direction plus `(Vector3)rotationBody.position`. I believe `rotationBody` is a Transform, so `position` is already a Vector3 and the cast does nothing; I'll confirm the field's type before dropping it. I'm only removing the cast. I'm not restructuring how the look target is built, because the point is pure cleanup. A test should show that the egg still turns to face `newDir` or `prevDir` offset from its own position, and still reacts when the overlap finds at least one collider.